The picker-filling methods in the Leave, TimeSheet and Purchase pages are misspelled "FillDll…" (FillDllLeave, FillDllShift and others) when they fill ddl pickers. The misspelling suggests DLLs and makes the methods hard to search for. They should be named consistently as FillDdl… everywhere, including comments that mention them.

In this leave page, OnAppearing's first load calls BindEmp, then FillDllLeave, then BindData, and the employee-search refresh repeats that order. The comment explains that BindEmp must run first because FillDllLeave reads lblEmpNo outside the inbox. The pickers use the ddl prefix, so "Dll" is a typo. The same typo shows up in the sibling Leave, TimeSheet and Purchase pages, for work groups, shifts, period, status and request type. I'll do a pure rename to FillDdlLeave across the declaration, both call sites and the ordering comment, and change no behaviour or call order.

Each page declares its own public method. Callers elsewhere, perhaps XAML handlers or other pages, probably exist, so I still need a project-wide search for "FillDll" to catch every reference, region marker and comment. The check that matters is that the project builds. The call order in OnAppearing stays the same, so no new test is needed.